When a vice leader opens the list of members they can fire, other vice leaders are skipped, but their place in the list still holds a row showing whatever it showed before. After the list is opened, closed and opened again, that row can show a stale or wrong entry. A vice leader should see only the members they may act on, every time the list opens, with no leftover rows. A test should cover reopening it.

The member-list builder in UnionUI matches rows to data by position. It removes surplus rows beyond `memberDatas.Length` and creates missing ones. When `VICE` is set, the loop hits a data entry whose `unionJob` is `VICE` and just `continue`s. Its own comment says the skipped position "keeps its old row unchanged". So the row count still follows the unfiltered array, and the row at a skipped index is never refreshed. It keeps its earlier content, probably from an earlier open or a different list, and reopening the list brings that content back.

I could clear or hide the row at a skipped index. The simpler fix is to drop other vice leaders from `memberDatas` before the position matching, under the same `VICE` condition, using `Array.FindAll`. Then row count and data line up again. The predicate must keep null entries, because the list may use them as placeholders, and it must not read `unionJob` on a null. With the filtering done first, the inner `continue` never fires for a vice leader. I'll keep it as a guard and reword its comment so it doesn't claim rows are left stale.

The test sets the player up as a vice leader and feeds a member list of three: the player, Bob (6) as another vice leader, and Cid (7) as a member. It opens the manager, enters the fire entry ("5"), backs out and enters again. Then it asserts the fired list holds exactly "Cid". Cid is the only member who isn't a vice leader, so the assertion shows the vice leaders are gone and no stale row is left after a reopen. The rest of the test, quitting and founding a union, stays as it was.